The host's PIIM job can query, retrieve, export, delete and run MPPS on a repository. It has no way to turn a PIIM object back into a DICOM file. We need a `piim transform REPOSITORY ROID OUTDIR` action that uses the platform's PIIM-to-DICOM transform and writes the result. That lets us check that the patient, study and series levels end up inside the image.

Today `piim retrieve` accesses an object by its ROID, loads it and prints it normalized. Nothing sends that loaded object through the platform's own PIIM-to-DICOM transform. Its attribute converter, which folds the levels above an image into the image, has no exercise from the host. I want a transform action that reads the object exactly as retrieve does, so the two stay comparable. It should get the transform through the broker, not a hand-built converter, so the real code path runs. Each result goes to DICOMFileConnection under OUTDIR as SOPINSTANCEUID.dcm, with the meta group (0002,0002) and (0002,0003) filled from the result's SOP class and instance UIDs. Like delete, the action works on a medium, so the repository's home must go into dicomHomeDir before the repository opens.

The test transforms the image of the PiimUSB repository. It then dumps 1.2.826.0.1.3680043.2.1125.1.1.1.dcm with dcmdump and checks these values:
- the SOP class is SecondaryCaptureImageStorage
- rows is 4
- the 16 pixel bytes are 00 through f0
- the patient ID is PID001
- the series UID is …1125.1.3

The last two are the key checks, because they prove the levels above the image were carried into it.